The update window lists the Wisej builds newer than the installed version, but it gives no way to see what a build contains. Someone deciding whether to download 1.2.3 or stay on 1.1.0 has to look for the release notes elsewhere. Each build's notes are published as a text file next to its installer. The window should show the notes for whichever build is selected, update them when the selection changes, and show nothing for a build that has no notes file. No stale text from an earlier selection should remain.

Today the designer lays out the window with listViewBuilds at (12, 88), 496 wide and 190 tall, with three columns: Version, Type and License. Below it come the status label and the download and check buttons. The list has no selection handler, so picking a row only decides what buttonDownload fetches. The code-behind fills the list from the builds array and tags each item with its Build. That tag carries the S3 key of the installer, for example releases/Wisej-1.2.3.exe.

I want a read-only area for the notes inside the space the list uses now, so the status label and buttons don't move. I will shrink the list to 100 high. Under it, at y=194, goes a 20-high label whose text comes from the ReleaseNotes resource, which also needs adding to the resources. Below that, at y=214, goes a multiline read-only TextBox, textBoxNotes, 64 high, with a vertical scrollbar. 214 + 64 lands back at 278, where the old list ended. I'm using a TextBox, not a RichTextBox or a browser control, because the notes are plain .txt files. Both new controls need fields, construction and Controls.Add. The list also needs a SelectedIndexChanged wiring to a new handler.

In the handler I clear the notes first. If nothing is selected, I stop there. Otherwise I take the selected item's Build.Key and swap the extension to .txt with Path.ChangeExtension. I check UpdateManager.S3ReadFileInfo(key).Exists, and only when the file exists do I load it with S3ReadObject. A build without notes then shows an empty box rather than the previous build's text. Deselecting during a reselect also briefly clears the box, which is harmless. The method that refills the list also has to clear textBoxNotes. Clearing Items may not raise a selection change, and a refresh with zero builds must not leave old notes behind. I'm assuming the form already selects the newest build when it shows the list. If it does, the notes appear with no click from the user.

For the test, the fake bucket gets a releases/Wisej-1.2.3.txt alongside the existing 1.3.0.txt. The form is shown after saving default settings, and the fields are reached by reflection. The test should pin three things. The newest build, 1.2.3, is selected at first and its notes read "installer releases/Wisej-1.2.3.txt", which is what the fake returns. Selecting item 1 makes 1.1.0 the selection. The notes box is then empty, because 1.1.0 has no .txt.